When the setup window is closed while it is still downloading the update manifest, the cancel only takes effect if the server has not answered yet. If the server has already sent the response headers and then stops sending the body, closing the window does nothing useful: the program waits until the read times out (about 60 seconds) before it exits. Closing the window should stop the download at once, no matter how far the response has got, so the user is not left with a frozen setup that does not respond to being closed.

Right now the fetch builds a fresh HttpWebRequest on every attempt and ties the cancellation token to it through a registration that calls req.Abort(). That registration is held in a using block that wraps only GetResponse and its WebException handler. Once GetResponse returns, the using block ends and the registration is disposed. That happens before the caller reads the body. So a cancel during GetResponse aborts the request, but a cancel while the body is being read goes nowhere. The body read is then bounded only by the read timeout, which the comment in the test puts at 60 seconds.

The fix I want is to keep the registration alive when GetResponse succeeds, so that firing the token still aborts the request while the stream is read. Another option is to pass the token down into the body read and poll it, or to register a second callback around the read. But the blocking read call cannot be interrupted by polling, and the abort already exists and works. Extending its lifetime is the smallest change. On the failure path the registration has to be released, because a failed request has no body. So I dispose it at the top of the WebException handler, before the TLS fallback check. That way the retry after the fallback does not leave an extra registration behind. I drop the using block and manage reg by hand.

Edge cases to watch: the disposal has to happen on every path that throws or continues, and the TLS retry builds a new request with its own registration. On success the registration outlives the call. That is harmless once the token's source is disposed or never fires, though an abort after the body is fully read should be a no-op. It is probably worth checking how callers dispose the token source and whether anything else depends on the registration being gone after return.

The test helper RunWindow currently takes a bool to close the window at once while it is working. A stalled-body test needs to close only after the headers have gone out. So I generalise the bool into a Func<bool> predicate, closeWhen. The existing silent-server case then passes () => true.

The new test starts a TcpListener that accepts one connection and writes a 200 status with a Content-Length of 100 but no body. It waits 500 ms so the client has time to receive the headers, and then signals a ManualResetEvent. After that it keeps draining the socket until the connection drops. The window closes when the event is set. The test asserts exit code 2 and that the whole run takes under 20 seconds, well short of the 60-second read timeout. It needs System.Text for Encoding.ASCII.